The toggle callbacks for the person, car and tail skin selectors name their boolean parameter `inOn`, and so does the toggle audio handler. It is a typo for `isOn`. It reads as a direction rather than a state, so it should be renamed consistently for clarity.

Each of the three skin toggles, `personToggle`, `carToggle` and `tailToggle`, registers a lambda on `onValueChanged`. The lambda forwards its boolean argument and the matching `SkinSelectEnum` value to `ChangeSkinSelect`. The argument is named `inOn`, and `PlayToggleAudio` uses the same misspelling. Behaviour is correct. The name just misleads anyone reading it, since it is the toggle's on-state. I'll rename it to `isOn` everywhere it appears, matching the usual convention for Unity's Toggle value.

This is a purely local rename. Lambda and method parameter names don't affect callers in C#, unless something passes the argument by name, so it is probably worth a quick search for `inOn:` named arguments before finishing. I'll also check for any other handlers in the project that carry the same typo and fix them in the same pass, so the naming stays uniform. No behaviour changes, so no new test is needed. The existing toggle behaviour should simply compile and work unchanged.